The single random number generator in the referee lite UI is named as if it were a lap time value, not a generator. Readers misread what it holds. It should be named for what it is, so the timer setup code reads clearly, with no change in behaviour.

The class keeps one `Random` instance in the field `_lapTime`. The constructor creates it and uses it in two places. It sets each of the eight lap timers' starting interval with `Next(5000, 6000)`. Inside each timer's `Elapsed` handler it draws a new interval with `Next(4000, 7000)` before starting `_raceTimer`. The name suggests a time value, and it sits next to `_raceTime`, an `Int16`, so it reads like a sibling duration field when it is really the source of randomness. I'm renaming it to `_random`, which says what it is without tying it to one use.

I'm not splitting it into two generators, one for initial and one for repeat intervals. A single shared instance avoids the same-seed problem of creating several `Random` objects close together, so I keep one. The field is private and readonly, so every reference is inside this class. Still, I'll search the file for other uses of `_lapTime` beyond the constructor. Behaviour stays identical, so the existing tests only need to pass unchanged.